The main window's code-behind is hard to read because of cryptic names. The field that remembers the last selected tree item is called Gixti, and its local copy is ixti. The repeater renumbering loop uses indexer and indexer2 without saying which counts voice channels and which counts data channels. The import and export handlers call their file dialogs op and sA. Comments repeat these names. I want clear, descriptive names throughout, with doc comments to match, so later fixes in this window are easier. Behaviour must not change.

This is a naming cleanup. Today treeView_SelectedItemChanged casts e.NewValue to IXptTreeItem, puts it in a local called ixti, and stores it in the private field Gixti. TreeViewItem_PreviewMouseRightButtonDown and a second mouse handler then read Gixti.DeviceType to decide whether to rebuild the SiteCommControl panel or the repeater panel. The names say nothing about the role of the value, which is "the item from the last selection change". The field becomes selectedTreeItem and the local becomes treeItem. The doc comments on the selection handler and the right-button handler name the field, so I update them too. Otherwise they would point at a name that no longer exists.

In the repeater removal path, the loop over siVMs.Sites[indexOfSites].Repeaters keeps two counters. One counts repeaters whose RpChannel.ServiceType is VoiceChannel and gives Index values starting at 1. The other counts DataChannel repeaters and gives the count plus 15, so the first data repeater gets 16. Only the names show which counter is which, and indexer/indexer2 don't show it. I rename them to voiceIndex and dataIndex. The increments, the +15 offset and the order of assignment stay exactly as they are.

The dialog locals are simpler. In btnImportFile_Click, op becomes openDialog. In btnExportFile_Click, sA becomes saveDialog. The export handler uses the name many times: the File.Exists check, the overwrite prompt built from FileName and Title, the copy to the ".temp" file and the delete of the original, the WriteSites call, the restore from ".temp" when the write fails, and the final delete of the ".temp" file. Every one of those must switch together. A rename tool does this more reliably than editing by hand. The "$$" replacement and the message resource keys stay untouched.

I'm deliberately not changing how the mouse handlers pick the panel. The comment already says the choice comes from the recorded selection, not from the clicked item. Reworking that, for example by reading the clicked item's DataContext, would change behaviour, and it belongs in its own change where it can be looked at separately. The same goes for the hard-coded 15 offset. Pulling it into a named constant is tempting, but I'm keeping this change to renames only.

Since Gixti is private, its references should all be in this class. I still need to check the XAML and any partial-class files for the old name before I'm sure. The companion validation code gets the same treatment: enume becomes enumerator, and the Valid/Valid2 flags become nameExists, idTaken and oldIdTaken, with the explaining comment reworded. So the naming stays consistent across both files. I'll leave the existing non-English inline comments alone.

No behaviour should change, so the check is mostly that it builds with no leftover references. I also want a quick check of the observable behaviour around the renamed code. Removing a repeater should still number voice repeaters from 1 and data repeaters from 16. Right-clicking after selecting a site should show the site panel, and after selecting a repeater it should show the repeater panel. An export over an existing file should restore the original when the write fails, and in both outcomes it should leave no ".temp" file behind. Import should still report failure when the file isn't a sites file.